When imported photos are moved to a patient who already has a photo with the same name, the test checks each photo's recorded FileName, not the name the file actually has on disk. It should confirm that the files in the patient's folder end up as "clash.jpg" and "1_clash.jpg", so a clash is proven to be resolved on disk.

The clash test moves photos into a patient who already holds a "clash.jpg". It reads them back with FenvavoService.GetPatientImages and compares the sorted FileName values with "1_clash.jpg" and "clash.jpg". Alongside this change the photo handling is being reworked, and FileName probably no longer reliably holds the name under which the photo is stored. What matters for a clash is the file in the folder, and FullPath is the value the test already uses for File.Exists. So I will take the name from Path.GetFileName(p.FullPath).

I am not changing the expected names or their order, because sorting still makes the comparison independent of the order the service returns them in. The other checks stay as they are: the existing image id is not among the moved photos, every FullPath exists, and the comment is " moved". With those, the test now pins down that two distinct files really sit on disk with the renamed one prefixed. Other tests that read FileName probably need the same look.